The policy manager lists Firewall, Scan, Encryption and Mobile pages, which it does not implement. It should offer Application, Device, Content and Internet control, each shown only when a server supports it. Picking one should open the matching page.

Right now this handler casts the incoming value to PolicyManagerModule and switches on ApplicationControl, ContentControl and InternetControl. For each case it resolves the matching view model from _container. The presentation model, meanwhile, fills its list from Firewall, VulnerabilityAndPatchManagement, ManagementOfEncryption and Mobile capabilities. So the list and the handler describe different pages. I am moving the list to Application, Device, Content and Internet, gated by the ApplicationControl, DeviceControl, WebContentControl and AccessControl capability flags. The case labels here have to use those same member names, or the switch stops matching what the list publishes. I prefer one short set of names everywhere over mapping between two sets.

Several other things have to line up. SubModuleChangedEvent moves under the Controllers namespace. The presentation model should notify "SelectedSubModule" and store the choice under ModuleType.PolicyManager. I also need to check whether Device gets a case of its own in this switch. The last sub-module is saved as an int, so an older saved value may now point at a different page, or at one that is not available. I am counting on GetSubModule to fall back to Application in that case, and that still needs a look. A test should confirm that each module value resolves the right view model.